Starting a new game or loading a save currently reloads a dedicated "RootManagerStart" scene just to begin running the root node flow. Both paths should begin the root node flow directly, without a scene reload, so a new or loaded game starts cleanly.

Right now both gameDatas entry points end by calling SceneManager.LoadScene("RootManagerStart"). One is the new-game path, which sets rootManagerSave.currentNode.id from the first outNode. The other is the load path, which restores gamePlayTimes, resets startPlayTimes and sets onLoaded. A full scene load just to kick off the root manager is heavy. It probably throws away scene objects and creates them again, and it couples this data class to a scene name that has to stay in sync with the build settings. I want both paths to call RootManager.startRootNode() directly. The SceneManagement import is then no longer needed.

That static entry point may not exist yet on RootManager, and it has to start from rootManagerSave.currentNode. That needs a look in the other files. I also need to check whether anything relied on the scene reload to reset state; the case where nd is null or has no outNode is already guarded, so currentNode stays unchanged. A test should confirm that both new-game and load begin at the expected node, and that onLoaded and the play-time fields are set before the flow starts.